When maps and map-object images are uploaded to the panel's card over FTP, every file lands directly in /mnt/card/maps/ by bare file name. The nested folders get created but are never used, so images with the same name in different folders overwrite each other. A failed upload is silently ignored and the pass still reports success. Object images whose path is empty or "*" are not filtered out. Map slots with no image bytes are processed anyway. Uploads need to preserve the relative folder structure, report failure when a send fails, and skip entries that have nothing to send.

In both the local map-saving pass and the FTP peer pass, each map slot is taken when Presente is true and Img is not empty. The slot's File bytes are never checked, even though those bytes are what ends up on disk. I want slots with no image bytes skipped entirely in both loops, like an empty path. So I add a null check on Map[k].File to both conditions, and keep the existing comment's wording about still advancing the progress bar. In the map loop the progress update probably sits after the if block, but that still needs a look.

The object-image filter has a plain logic error: imgs[z] != "" || imgs[z] != "*" is always true, because no string equals both values. Empty and "*" entries therefore reach Split and the file-name logic. It has to be && in both places. One place is around line 223 in the local pass and the other is in the FTP object pass.

The FTP passes compute a relative folder, path2, by stripping the file name, rooted and PathMapsSD from the image path. But path2 is declared inside the inner if block and goes out of scope right away. The sendfile call then uses rooted + file_name, which flattens everything into the maps root. ControllaGeneraDirectoryFTP_Peer has already created the nested folders, so the fix is to use them. I hoist path2 to the same scope as file_name, initialise it to "", assign it inside the block, and send to rooted + path2 + "/" + file_name. I could try to rebuild the remote path from the split segments instead. That would duplicate logic the directory-creation helper already does from the same string. Reusing path2 keeps the two consistent.

There is an edge case in the path concatenation. If path2 ends in a slash, which is likely given Img.Replace(file_name, "") leaves the trailing separator, the result has a double slash. If path2 is empty, the result is rooted + "/" + file_name, and rooted probably already ends in a slash. I expect most FTP servers to tolerate doubled slashes, so I accept that for now. Whether the panel's FTP server tolerates them still needs checking. A Replace-based strip also removes every occurrence of the file name, not just the last segment, which is unchanged behaviour.

Upload failures are currently dropped, and the pass sets Ret = true once the loop ends. sendfile appears to return an int with 0 meaning success. When it returns anything else, I throw IOException carrying file_name. The existing catch around each pass then handles it and the pass returns false. That avoids threading a flag through nested loops and matches how other errors already end the pass. The "Reached only if no exception was thrown" comment needs updating so it no longer claims failed uploads don't clear the result. IOException needs System.IO, which is probably already imported for the local file writes, but I'll confirm.

Tests should cover these cases. A map slot with Presente true, a non-empty Img and a null File writes and uploads nothing. Object images of "" or "*" are skipped. A map at a nested path such as a/b/x.png is sent to the matching subfolder under /mnt/card/maps/, and two same-named files in different folders both survive. A stubbed sendfile returning a non-zero value makes the pass return false. A fully successful run still returns true.